When items that currently belong to another subscription are added to this subscription, they are not actually removed from their previous owner. Only this subscription's wrapper bookkeeping clears their ownership, which leaves stale items on the old subscription. Each item should be properly detached from the subscription that really owns it.

Inside the lock on syncRoot, the code gathers the non-null items whose Subscription is set and is not this one. It then passes all of them to this subscription's own RemoveMonitoredItem. The existing comment admits the problem: this subscription does not hold those items, so only the wrapper bookkeeping finds them and clears their ownership. The real owners never remove them. That probably leaves the old subscriptions still tracking, and maybe still monitoring, items that have moved on.

The fix is to group the foreign items by their Parent subscription and call RemoveMonitoredItem on each owner with its own items. That keeps one batch per owner, not one call per item. I materialize the groups with ToArray before the loop, because removal likely changes each item's Subscription while the query is still being enumerated. The cast to IEnumerable<OpcMonitoredItem> picks the batch overload. Null items and items already owned here are still skipped.

A test should take items from two different subscriptions plus a null entry, add them here, and check three things. Each original subscription no longer contains its items. Each original subscription got one removal call. Nothing is removed from this subscription.